In the completion filter code, the helper in CategoryFilterFactory that builds button labels is called `Up`. That name says nothing about its job, which is to put "Show " in front of a label when a flag is set. Readers have to open the helper to see what the "non-inherited members first" label turns into. Please give it a descriptive name, with no change to any label text or behavior.

The static helper `Up(string s, bool show)` in CategoryFilterFactory puts "Show " in front of `s` when `show` is true. Its only call site is the `ToggleFilterButton` for "non-inherited members first", where it passes `!typing`. In the typing popup the label stays bare. Otherwise it becomes "Show non-inherited members first". The name `Up` probably echoes the `SpecialCategoryIcon.UpOrange` icon on that same button, but it is unclear, and it hides what the function does. I will rename it to `WithShowPrefix` and update that one call. The body, the arguments and the `!typing` condition all stay as they are, so every button label reads exactly as before.

Another option is to inline the ternary the way the neighbouring buttons do, for example `typing ? "compatible items" : "Show members with compatible types first"`. That would drop the helper altogether. I prefer to keep the helper and only rename it, because it keeps the change to a rename and does not rewrite any label string. The method is private to the static nested class, so no outside callers can break. I should still search the file for any other use of `Up(` before renaming. A test would only need to confirm that this button's label is unchanged in both the typing and non-typing cases.